The method that totals MIQ tie wire or banding length stores the sum in a local variable only to return it on the next line. Tidy this so the method returns the sum directly, with no change in what it computes, to keep the bill-of-materials code easy to read.

Right now the method filters oCalcs down to segments whose selected cable family IsMIQ and whose connection has a ConnectionMIQSpecification. It then keeps only those whose IsAttachmentMethodTieWire matches bCalculateTieWire and projects them to their Segment. It sums CalculateSegmentLengthOfMIQTieWireOrBandingRequired over that set, assigns the result to dTotalLengthRequired, and returns it straight away. The local adds nothing. It is not logged, adjusted or checked, so returning the Sum expression directly gives the same behaviour.

This is purely cosmetic. I am keeping the Where clauses and the projection exactly as they are. Sum over an empty sequence still yields zero, and the null-specification guard stays ahead of the tie-wire comparison, so the edge cases do not move. Nothing else in this method needs to change. A test, if one exists, should just confirm that the tie-wire and banding totals, including the zero case with no MIQ segments, are unchanged.